Several model test classes each set up their own mock of the change-log repository to capture the history that models write. The setup is the same every time but worded slightly differently in each class. Tests should share one way of capturing written change history from the test unit of work, so the mocking lives in one place.

The test unit-of-work fake already hands out Moq mocks through Repo<T>() and offers helpers like CreateRepository. Right now the account tests keep a private helper, the leg test inlines the setup, and the item test's callback flattens each ChangeTrace into a string. Each one sets up IChangeLogRepository.AddHistory with It.IsAny and a callback that appends to a local list. I'll add one method on the fake that registers that callback and returns a List<ChangeTrace>. It returns the raw traces rather than strings, so every caller can assert in whatever shape it needs. The item test will do its string projection at assert time instead.

Because the method calls Setup on the shared mock, it captures only the writes made after it is called, and the doc comment should say that. Calling it a second time would replace the earlier callback, which probably doesn't matter for current use. The callers need their ChangeLog and Traceability usings trimmed where they go unused. The existing assertions, such as the single "11 Notes fragile" entry after two saves, keep pinning the behaviour.